The Monthend screen component spells out `Microsoft.Xna.Framework.` in front of nearly every framework type it touches: Vector2, Color, GameTime, Matrix, PlayerIndex, and its own base class. The Draw method in particular has long batch.Draw calls where that prefix repeats several times per line, which makes the positions, tints and scales hard to read and review. The file should use the short type names like the rest of the codebase is moving toward. Behaviour must not change, and the component's rendering, input polling and base class must stay exactly as they are.

Right now Monthend derives from the fully qualified `Microsoft.Xna.Framework.DrawableGameComponent`, and every use of a type from that namespace is written out in full. The file already imports `Microsoft.Xna.Framework.Graphics` and `Microsoft.Xna.Framework.Input`, so SpriteSortMode, BlendState, GamePad and ButtonState are short. It does not import the root `Microsoft.Xna.Framework` namespace, though, and that is why Vector2, Color, Matrix, GameTime and PlayerIndex each carry the long prefix. The CPU-move drawing and the eight message-strip draws in the Coins state are the worst cases. Each call repeats the namespace four times, and the numbers that matter, like the 1030-pixel strip spacing and the 530 y-offset, get lost in the noise.

The clean fix is one more using directive for `Microsoft.Xna.Framework` at the top of the file, and then dropping the prefix everywhere. I could alias just the few types I need, but a namespace import is what the file already does for Graphics and Input. It is also consistent with the related cleanup in Setup, Oilfield and the other classes, which are switching to plain `DrawableGameComponent`, `MathHelper` and `Guide` too. A file-level alias would just be another thing readers have to look up.

The thing to watch is name collisions. With the root namespace imported, Color, Vector2, Matrix and PlayerIndex must not also resolve to something declared in the OI2 namespace or in System or System.Collections.Generic. Nothing in the BCL namespaces I'm importing defines those names. Types in the enclosing OI2 namespace would take precedence over imported ones, so I still need to check that the project doesn't declare its own Color or Vector2 there. If it did, the change would silently rebind instead of failing to compile. The `OI2.Time` reference in Update is a name that resolves within the namespace, and it isn't affected. ButtonState also exists only in Input, so it isn't ambiguous.

Otherwise the change is purely mechanical, and I want it to stay that way. Every constructor argument, cast and call overload stays identical. That covers the `(PlayerIndex)p` casts in the constructor area and in Update, the `new Color(0.0f, 0.8f, 0.0f, 0.4f)` progress tint, the negative y-scale on the progress bar with FlipHorizontally, and `Matrix.CreateScale(1.0f)` in Begin. The Draw and Update overrides keep the same signatures, just with the short `GameTime`, so they still override the base members.

No other file strictly has to change for Monthend to compile. But the same prefix pattern appears in sibling components, and bringing those in line at the same time keeps the codebase uniform. Each of those files needs the matching using directive if it doesn't already have one.

As for verification, there is no behaviour to assert beyond "identical". The real check is that the project builds with no new ambiguity errors, and that the month-end screen still renders the same way. That means the background, the CPU move panel with the company graphic and progress bar, the gold and white coin stacks, and the scrolling message strip should all look unchanged. The A-button release handling across the four pads should also still advance the screen. A quick manual run through one month end, or a screenshot comparison if one exists, would pin that down better than a unit test could.